After the results screen, the camera distance is forced to a fixed value instead of going back to what it was before, so the view changes unexpectedly. The wave-number indicator also punches on every wave past the first, even when no bounce is requested. Both should behave as expected.

After the results are shown, the method sets `setDist.Distance` to a hard-coded 25, and a comment states that it is not restored from `originalDist`. That comment describes the bug: whatever distance the scene had configured is lost once results appear. The fix is to assign `originalDist` back. I need to check where `originalDist` is captured. It should hold the pre-results value and not something already changed. The hard-coded constant also becomes stale whenever the camera setup changes, so restoring the saved value is the right approach.

In `SetWaveNumber`, the `bounce` parameter is accepted but ignored. The punch-scale on `Difficulty` runs whenever `generation > 1`. I will require both `bounce` and `generation > 1`, so callers that pass the default false get a silent update. Callers that currently rely on the animation must pass `bounce: true`, so I need to review them. A test should pin down two things. First, the distance after results should equal the value captured beforehand. Second, no punch should happen with bounce false, and none should happen for generation 1 even with bounce true.